The double-click test on the sales list in FRM_FK26_SEIQTest calls the form's private spd1_CellDoubleClick handler by reflection, with a hand-built CellClickEventArgs. It should instead act on the spread the way a user does, by double-clicking the cell at row 7, column 4. That way the test proves the handler is really wired to the control's event.

Right now the test looks up spd1_CellDoubleClick with BindingFlags.NonPublic and invokes it with a CellClickEventArgs for row 7, column 4. That ties the test to a private method name. It also skips the event wiring completely, so if the handler were detached or renamed, the test would either still pass or fail for the wrong reason. The other form tests are moving to real entry points such as PerformClick, OnKeyDown and OnMouseDown, and this one should follow.

My plan is to show the form so the spread has a real layout. I take the cell's bounds from spd1.GetCellRectangle(0, 0, 7, 4) and send OnMouseDoubleClick through Modal.CallMethod, with a left-button MouseEventArgs a couple of pixels inside the cell. The point has to fall within the cell rectangle, which should hold while the cell is visible on screen. The test should still pin down the same permission and running-program checks against C14_ACTIVE_PG.